When I open the contract form to create a new contract, the type and order id dropdowns are empty, so I cannot pick a value. They are only filled when an existing contract is edited. The order id list also seems to come back wrong: it is built from all contracts, but the request asks for page 0, and the service probably numbers pages from 1. Both dropdowns should list the available types and every distinct order id, whether the contract is new or being edited.

The presenter fills m_view.Types with the fixed list 0, 1, 2, 3 and m_view.OrderIds from getOrderIds() only inside the edit path. That path runs only when m_view.EditedContractId has a value, right after ContractGetById. A new contract never reaches it, so both lists stay empty. The comment there notes the lists must be filled before SelectedType and the order id selection so those selections have entries to match. Any new location has to keep that order for the edit case.

I'll move the two assignments into the general setup block, after the SystemHandler and token are fetched. That way they run for both new and edited contracts. I'm not duplicating them into a separate new-contract branch, because one place keeps the lists the same for both cases. I still need to confirm that this setup block really runs before the edit load sets SelectedType. If it runs after, the selections would have no entries to match. The comment I'm moving should say that the lists serve a new contract too.

In getOrderIds, the count is passed as the page size so one request returns everything, but the page index is 0. The other presenters are moving to 1 for the same kind of call, so I'll change this call to 1 as well. The using for DorviFen.Common.DTO.Search becomes unused and can go.

A test should check two things. A new contract form should show four types and the distinct order ids. An edited contract should still have its own type and order id selected.